The private constant for the XML file extension in `FileSystemWatcherService` is misspelled as `FileExtensiion`. It should be spelled correctly so the code reads cleanly and is easy to search. The filtering of `.xml` files must behave exactly as it does now.

`FileSystemWatcherService` holds a private const string `FileExtensiion` with the value "xml". The loop over `xmlFiles` uses it to decide which files go to `_aktivitaetenCreator.EreignisAktivitaetenAusXmlErzeugenAsync`, via `xmlFile.ToLower().EndsWith(FileExtensiion)`. The only problem is the doubled "i" in the name. It is harmless at runtime but confusing, and it makes the constant hard to find.

The constant is private, so renaming it to `FileExtension` touches only this class: the declaration and the `EndsWith` check in the loop. Another file might still use the misspelled name somewhere, so I will do a quick search to confirm that nothing else refers to it. The value stays "xml". That means the check still accepts names ending in "xml" even without a dot, so behavior is unchanged by design. A build is enough to verify the rename. If tests exist, they should still confirm that only names ending in "xml", in any letter case, trigger activity creation.